On a desktop with no Bluetooth, the game boots to the frontend, but it can never find or connect to a toy base, so tests cannot exercise a base at all. Once boot finishes, the bridge should reach the base over TCP, so that scanning, connecting, button and LED traffic, and disconnects can be driven end to end.

Today the startup method registers the engine parts, creates the GameLoader and returns whatever EngineHost.RunUntil reports about the UIFrontend scene loading within 600. Nothing adds a transport to FusionCoreBootStrap.Instance.FusionCoreTable. On a desktop host without Bluetooth, scanning therefore finds nothing. The fix is to keep the boot result, then check table.IsBluetoothSupported(). If it returns false, I add a FusionCoreApiTcp to the table, and I still return the saved boot result. I do this after the frontend has loaded because the bootstrap probably exists only by then. Making the check conditional leaves machines that do have Bluetooth as they are.

The TCP API also has to handle connection loss cleanly. Disconnect should set the state to Disconnected, and a failed connect should too. A receive that throws on a reset or locally closed socket should count as a closed peer, and it should set Disconnected only when the socket is still the current one, not one that Reconnect has replaced. The test should pin down several things. A TCP-discovered figure connects and gets verified with the right signature. A button press and the battery readings arrive. An LED frame has the expected channel, destination and payload. Letting go of the base, or having the base reset the connection, leaves the core Discovered, and no exceptions are logged.